The offline tax-refund (LXTSSB) settings in FrameworkInfomation are named NNewSysVerFol and NLocalSysVersionType. From those names nobody can tell what the extra "N" means, or how they differ from NewSysVerFol and LocalSysVersionType. Anyone who reads the update and download code has to look up the comments to learn that these values belong to the offline product. The names should say "offline" plainly, and nothing about behaviour should change: same folders, same version row, same download paths.

This form loads the update manifest for the offline product. It builds the OSS path from NNewSysVerFol, whose value is "LXTSSB". It then selects the data row whose id matches NLocalSysVersionType, which is "lxtssb_version". Later, when ver is "1", it uses NNewSysVerFol again as the download url. The names are the only problem. A single "N" prefix next to NewSysVerFol, INewSysVerFol and LocalSysVersionType carries no meaning. The trailing comment "(离线退税)" on the version-type field is the only clue that it means offline.

I am renaming them to OfflineNewSysVerFol and OfflineLocalSysVersionType. Their values stay exactly the same. I thought about renaming the whole family, for example INewSysVerFol and the others. That widens the change, and I don't know what the "I" stands for, so I am leaving those names alone. Both are public static fields, so every reference has to move together. That means this form and the other form that picks the url when ver is "1". I also need to check the rest of the project, and anything that might reach these names through reflection or by string. If any such use exists it would probably fail at runtime rather than compile time. While I am in the zip helper, I am also renaming its local NRootfile to topFolder. Its inline comment already describes it as the first folder segment, and it has the same unclear "N" naming.

Nothing should change in behaviour. A test should confirm that the manifest path still resolves to "LXTSSB/…" and that the selected row id is still "lxtssb_version". The zip-extraction tests should still produce the same rootDir for single-level and nested entries.